The call list form keeps its location filter and "all locations" flag under bare names, Call_List__Location_Filter and Call_List__All_Locations, but that state is wanted on the shared calls manager so the form and other code use a single copy. Saving and restoring the call list settings (split ratio, chosen locations, the all-locations checkbox) must keep working against that shared state.

In frm_CallList_v6, the settings string is built by appending each ID from Call_List__Location_Filter followed by "*" and then the "U3#8" separator. On restore, matching rows get Vis set to True and the ID is added back to the filter. The all-locations flag defaults to True when its piece is empty and otherwise goes through sBool. That piece also drives cbFilter_All_Locations. The state needs to sit in IDSS.Calls.Mgr as Call_List__Location_Filter and Call_List__All_Locations. I qualify every reference here rather than adding a local wrapper property. A wrapper would keep the unqualified names working, but it would hide where the state really lives and would have to be kept in sync with the manager.

The format of the settings string, the "U3#8" separators and the defaulting stay exactly as they are. Only the place the values are read from and written to changes. I still need to check that the manager declares both members as shared, with the filter as a list that supports Add. I also need to find other references to the unqualified names in this form and in other files. One more thing to check is whether the restore path clears the filter first, because with a shared list, restoring twice could add the same IDs again. A test should save and then reload the settings and confirm the same filter IDs and checkbox state come back.